Saved tabs do not come back properly when a tab's name contains "&", "=" or "%". The name is written into the saved preferences as it is. Those characters then break the reading of the tab settings on the next start, and restoring stops for that tab and every tab after it. Users can give saved searches any name, so any tab name should survive a save and restore unchanged. Separately, when a child node is checked while restoring the tree selection, that node is not added to the selected-node count.

Today the save code builds each tab's entry as TABNAME, the grid layout and the split info, joined by strAnd. Each key is tied to its value by strEqualAndPer, and a plain "=" follows every tab. The tab name is put in raw, and the existing comment already admits that an "&", "=" or "%3D" in it breaks ReadPreferencesForTabs. On reading, each pair is split on every "%3D". The pair then goes into dictTabParam by index, so a name containing those characters either breaks apart or adds a pair without "%3D". That throws, and restoring ends for all remaining tabs.

My fix escapes only the tab name as it is written: "%" becomes "%25" first, then "&" becomes "%26" and "=" becomes "%3D". The order matters. Escaping "%" first means a name that already holds "%3D" is written as "%253D" and comes back unchanged. After escaping, a name can still contain "%3D", so on reading I split each pair only at the first separator. The key names hold none, so the value keeps the whole escaped name. Uri.UnescapeDataString on the TABNAME value then gives the original back. Every "%" in the name is now escaped, so the unescaping sees no stray sequences. I leave the grid layout string alone. Whether it can ever contain these characters still needs a look, but that is a separate matter from user-typed names.

In the node-restoring loop, the branch that checks a matching child and records strFirstNodeName breaks out without counting the node. I increment iSelectedNodeCount there, because later logic that reads the count probably expects it to include this node. A test should save and restore tabs named things like "A&B", "x=y", "50%" and "a%3Db" and check that the names match exactly and that later tabs still restore. A second test should check that the selected-node count includes a restored child.